Approving a production quote does not give usable documents. The Autorizar button should leave the client with a sales order for the quoted product at the quoted price, discount and payment condition. It should create a requisition of the quote's inputs for its cost centre and a work order for the product and quantity, then show their numbers on the quote. Today these come out empty or are not written. Separately, inputs taken from a product's composition keep the per-batch quantity instead of the amount the quote needs, so quotes built that way are wrong.

Right now CmAutorizar_Click copies the quote's cost centre onto orcamento.Pedido and orcamento.Requisicao and hands the form's orcamento to PcpOrcamentoDAL.Autorizacao. Nothing fills in those objects. The order has no fact, branch, agent, operation, nature, origin, freight terms or items. The requisition has no inputs. The work order has no product or quantity. Autorizacao inserts what it is given, so approval either fails or writes shells. In the DAL the work-order branch is also inverted: it inserts only when orcamento.OS.Id != 0, after zeroing the Id. A fresh quote never gets a work order that way. A quote that already had one would get a duplicate.

I will build the three documents in the click handler. I start from the quote as saved, reloaded by CmId with PcpOrcamentoDAL.Ler, because the screen may hold unsaved edits and the documents should match what is stored. The order follows the orders screen. Its fact is SAI and its branch is read with FilialDAL. The agent and delivery address come from the client, and the seller and cost centre from the quote. Operation, nature and origin are the first rows of their combos, and freight is the first of MV.CifFobs. I let PedidoServico.IniciaItemPedido prepare the single item and throw with ExibeErros if it returns null. I then set VrUnit to the quote's unit price and apply the quote's discount. PedidoDAL.Calculo and CarregaRegraCreditoEParcelas work out the total and the installments for the quote's condition.

The requisition mirrors what a work-order phase opens. Its fact is SIN, Tic is IN, the agent is the cost centre and TipoProducao is OS. It reuses the order's branch, nature, origin and freight. Each quote input becomes an item priced at the product's CustoMedio, with the value truncated to 2 places and CFOP Generico.CfopSaiDentro, and the requisition total is summed. For the work order I set name, description, branch, product and quantity and let PcpOSDAL.BuscaEngenharia fill phases and inputs, the way FmPcpOS's Buscar Ficha Técnica does. This reuses existing building paths rather than writing a second set of order-building rules.

In the DAL I flip the condition to insert when OS.Id == 0, since a newly built work order has no Id yet. I also move the commit after EditarApontamento. Today the note is written with a command whose transaction has already committed. Writing it inside the transaction keeps it with the rest of the approval. The log entry stays after the commit. The record created with origin ORC should also carry IdOrigem with the quote's Id, so it points back to the quote and not only to the note text.

The composition path in the item builder is wrong on its own. It sets Quantidade to pc.Quantidade, the per-batch amount, and divides only the value by Batelada. Following the engineering path, I will scale the quantity to pc.Quantidade * quantidade / pc.Batelada truncated to 8 places, and take the value as quantity times unit price. The requisition built at approval uses these quantities, so they must be real amounts. Edge cases to keep in mind: the handler depends on CmId parsing and on the combos having at least one row. If Ler reports an error, the build is skipped, so that case needs a look.

A test should set up a product with one engineering phase and two inputs at a known average cost. It saves a quote of 20 with inputs of 10 and 6 and presses Autorizar on FmPcpOrcamentos. It should check that an order for the product, a requisition with both inputs at cost, and a work order for the product were written and linked on the quote. Cleanup has to remove orders, requisition tables, work orders and the engineering rows.